Calling GetLessonSarfs or GetLessonClauses with readuncommitted set to true does nothing: the flag is dropped and a hard-coded false is sent down to the data layer. Callers who want uncommitted reads for these lesson lookups need the flag to reach the data layer.

In this business-layer class, GetLessonSarfs and GetLessonClauses each accept a bool readuncommitted. Each passes a literal false to the matching LessonDal method, so the parameter is ignored. The Quran.Api wrapper that calls LessonSummeryManager does the same thing, so the flag is lost twice before it gets anywhere. The fix is to forward the caller's value at both levels. I could instead remove the parameter, but that would change public signatures that callers already use. Fixing the Bll methods alone would still leave the Api layer sending false, so both layers need the change.

Callers that already pass false will behave exactly as before. Only callers passing true will see different behaviour, and those now get what they asked for. A test should mock or spy on the DAL and check that GetLessonSarfs and GetLessonClauses receive true when true is passed at the Api entry point. It should also check that false still arrives as false.